The explorer test only checks that clicking the Surfaces group's eye leaves the row's fold state alone. It never checks that the eye actually toggles, or that a nested mesh row's eye hides and re-shows that mesh. Users rely on these eyes to control visibility, and the change has to persist to Cosmos without selecting the mesh. The test should cover that end to end.

Right now the test saves the Surfaces toggle line from Fold(), clicks the group's visibility-toggle through ClickIn, and asserts the fold line is unchanged. A group eye that did nothing would still pass. So first I capture the eye's rendered text before the click and assert it differs afterwards. I drive the click as a job line instead of ClickIn so it goes through the same path a scripted user would use. Then I go one level deeper. I find the tetra static mesh in reopened.Contents and click its own row's eye twice, once to the flipped state and once back. That covers both directions, not just hiding.

After each click I check BaseState.IsActive locally. I also wait, with UntilPushed, until the StaticMeshState read from Cosmos for that content id and space agrees, because saving is asynchronous. The wait should treat a null state as not yet pushed. Two more assertions close it out. The eye must not make tetra the GlobalSelector selection, and the fold line must still be unchanged, since clicking an eye should not open or close rows.